The "Stoled" and "Answer" message kinds are being retired from the messaging feature, but the message list item still handles them as types it knows about. The item's setup code should cover only the message types that still exist, so the feature builds and behaves cleanly without them.

When a message item is set up, it switches on `MessageDataType`. The cases for `Stoled` and `Answer` contain only a `break`, so they read no data and set nothing. Because they do nothing, removing them changes no behaviour for the types that remain. If the enum members are deleted, those case labels would stop compiling, which is probably why they have to go together with the enum and the places that build or dispatch those messages. I'll need to check those other places separately.

I'm deleting the two labels outright instead of folding them into a shared empty case, because keeping references to retired types would block removing them from the enum. `Ask` stays as its own empty case, and `Steal`, `SystemMessage`, `RecallReward` and `WantedByOthers` keep their current field reads. Stored or incoming data that still carries a retired type needs a look, since it would no longer match any case here. A test should confirm the remaining types still set `_wantedType`, `_rewardID` and the sex/title as before, and that the project compiles once the enum values are gone.